The menu screens built in code (options, credits, multiplayer lobby and selection, main menu, garage, shop, world and circuit selection, in-race pause) show buttons, sliders and toggles with no caption. A player cannot tell "Back" from "Start" or the master volume slider from the music one. The only control with a localized caption today is the quality slider on the options screen. Every captioned control on these screens should show a short localized label that follows the language setting, so the menus can be used without guessing. Hidden or purely functional controls may stay unlabeled.

Right now `Build.Button(name, parent, target, method)` makes a named button and wires its click to a handler, and the local `Slider` and `Toggle` helpers do the same for sliders and toggles. None of them gives the control any visible text. The one exception on the options screen is Quality: `Build.Text("Label", settings.Quality.transform)` adds a child that gets re-localized to "QUALITY". Every other control is an empty widget with a structural name. The code never puts a caption on these controls, so nothing else in the game will show one.

For buttons, I'll give `Build.Button` an optional trailing localization key. Most calls then only need one more argument. The calls that have no target, such as the remap buttons, the garage repair buttons and the coin-pack buttons, pass `null, null` before the key and keep wiring their own listeners as they do now. For sliders and toggles, I'd rather not add a key parameter to each file's local `Slider`/`Toggle` helper. The race pause screen has its own `Slider` with a shorter signature, so that would mean changing the same thing in several places. A shared wrapper in `Build` fits better: it attaches a label to whatever control it is given and returns that same instance. Assignments like `settings.MasterVolume = ...` or `selection.Side = ...` then keep their types, and later lines such as `selection.Side.isOn = true` still act on the real toggle.

The key often differs from the object name, so I have to pick each one on purpose. EditPlayer reads "Driver" in the garage but "Garage" on the main menu and circuit selection. Config becomes "ChooseWorld", Side becomes "Host", QuickRaceOrTournament becomes "QuickRace", RewardedVideo becomes "FreeCoins", and the credits Exit button reads "Back". The remap buttons use "Control" plus the action name. Every one of these keys has to exist in the localization table, and that still needs a look. A missing key would probably show a blank or raw string.

There are a few edge cases. Each remap button already has a "Binding" text child, and its `Transform` goes to `MyInputScript` so the handler can write the new binding there. The caption must be a separate child so it doesn't overwrite that. The handler gets the Binding transform directly, so it should not pick up the caption by mistake, but the order of children and how they are laid out needs checking. On the options screen Quality already has its "Label" child, so I'll leave it alone rather than label it twice. The pause screen's Quality has no such child, so it gets the wrapper with "QUALITY". The credits `StartScroll` button stays without a caption because it is probably a hit area, not a visible menu item. The pause screen's language dropdown also gets a "Language" text child, to match.

Other files need the same treatment: the main menu, garage and shop, the buy-coins window, world and circuit selection, and the pause screen. All the remaining builders that call these helpers should be swept so no screen is left half labeled.

A test should build each screen prefab and check several things. Every labeled control should have a localized text child carrying the expected key. The wrapper should return the same object it was given. Each remap button's Binding text should still be the transform passed to its handler. Controls left unlabeled on purpose, like StartScroll, should have no caption. A separate check should confirm that every key used here is present in each language's table.